An admin should be able to save changes, from the view-ticket screen, to a ticket that was raised through the call API. Today nothing checks that this works when optional fields such as from address, unique id, "Other" and happy code are blank. That save should succeed.

The API test already raises a call ticket for Asha16, checks the conversation kinds and the SMS text, and confirms nothing is sent to an unknown number. It never touches the ticket again. So nothing shows that the update path in WS_SearchTicket, Update_ViewTicket, handles a ticket that came in this way. Such tickets probably carry an empty email and unique id. The web service builds its SQL by joining strings, and the search paths are getting quote escaping through SqlText. The update path is changing too, and I still need to read that part closely.

I will reuse `id` and `q.QueueId` and post the same form fields the screen sends. I set assigned_to, priority and status to "1" and category and sub-category to "0". from, uniqueid, Other and HappyCode stay empty strings, and the customer name and phone come from the ticket. This needs a Dictionary, so I add the System.Collections.Generic using. The test asserts that the response's Message equals "101", the code the update returns. The blank-field case is the one most likely to break.